The wheel's first spin (the tutorial spin) is meant to walk a new player through opening a chest. Right now it hands out 10 keys, the most it can give toward the silver chest but not enough to open it. The player can then only open the wood chest, which teaches little. The tutorial spin should instead give exactly enough keys to open the silver chest, so the first visit ends with the silver chest opened and its prize collected.

Today `WheelManager.Spin` on the tutorial spin returns 10 keys. `OpenChest("silver")` then returns null, and the player can afford only the wood chest, after whose opening the store test pins the player's coins at 120 (when the prize is coins) or 100. I want the tutorial spin to return the fewest keys that open the silver chest, which is 25. After that spin, `OpenChest("gold")` should return null and `OpenChest("silver")` should succeed and bring keys back to 0. I'm choosing "fewest that open silver" rather than some fixed large number so the wallet is emptied cleanly. That matches the popover tutorial, which should not let the player leave until the silver chest is paid and the prize collected.

The silver prize shifts the coin expectations. The store test should expect 160 coins after opening, that is 60 coins, or 3 lives past the maximum, converted to the same amount. The exception is a fireball power-up prize, which leaves coins at 100. After `BuySpin` the figures become 140 and 80. The screen test for the popover also needs to change. It should go through the real first visit: spin to 25 keys, find that wood doesn't open, open silver, collect, and confirm the popover stays shown. Then a bought spin should cost the player's 20 coins, and the popover should close. I'll also check the silver chest's prize table for the lives-overflow conversion.